The data source filter in the GaltaTec screens and in RegisterDataSource only narrows the list that is already showing. After typing a longer filter and then deleting part of it, the sources that were hidden stay hidden until the filter is cleared. A non-empty filter should always search every source by name, ignoring case.

Today, both SearchEvent in the GaltaTec view model and the filter branch in RegisterDataSourceViewModel reload from the database only when Filter is empty. A non-empty Filter runs a Where over the current DataSourceModels, comparing upper-cased names, and then refills the collection. That is why "fie" followed by "fi" keeps only "Field Postgres" even though "Office MariaDB" also contains "fi". The cause is that the filter reads the shown list instead of the full set. I will make the non-empty branch work like the empty one. When DbHelper.DbInfo is set, it calls DataSourceService.GetInfoAsync, casts each result to DataSourceModel, filters by name, and refills the collection on the current synchronization context. Case-insensitive matching stays the same, and a null Datasourcename still throws.

Because the filter is now asynchronous, the tests have to wait after SearchCommand as well as after FilterChangedCommand. The GaltaTec test should check that a shorter filter brings a hidden source back. It should also check that clearing the filter loads fresh model instances, not the ones shown before. The RegisterDataSource test should do the same with a filter that matches nothing followed by a shorter one that matches.